The codebase refers to the dependency-injection container through a Telbebex.Unity namespace. It should use the standard Unity namespace directly, so that IUnityContainer resolves to the one type the rest of the code depends on and the solution builds cleanly.

In this price-rule operation view model, the file imports Telbebex.Unity. The Init method takes a container typed with the fully qualified name Telbebex.Unity.IUnityContainer, stores it in this.Container and keeps the initializer. The same import shows up across many view models, helpers, services and module classes. One of them, the PriceRuleOperationsListBaseViewModel constructor, also spells out Telbebex.Unity.IUnityContainer in full. The goal is for all of them to point at Unity's own namespace.

Changing only the using directive is not enough, because the fully qualified parameter type would still name the old namespace. So I also change it to Unity.IUnityContainer. One thing to check: inside namespace Telbebex.Core, a bare Unity qualifier could bind to a nested Telbebex.Unity namespace if one still exists. If that happens, the qualifier should become global::Unity. Every other file that uses the old namespace has to change in the same pass, or the types will not match at the points where the container is handed between classes. The test is simply that the solution compiles and that Init still assigns the container passed to it.